IsNetworkDrive misreads some entries in /proc/mounts. It only undoes the \040 escape for spaces. Names with tabs, backslashes or other characters written as octal escapes are left escaped and do not match the path or share being checked. Mounts of type "sshfs" are also not treated as network connections, because only "fuse.sshfs" is listed. The network file-system list and the mounts parsing sit inside this one function, so other code cannot reuse them. The check should decode all such names correctly, count plain sshfs as network, and make the mounts list and the network types available elsewhere in the module or project.

Today IsNetworkDrive holds a local netTypes array and reads /proc/mounts itself. It splits each line on spaces and replaces "\040" with a space in the source and mount point fields. If the path is a UNC path, it builds a share string and returns True on a case-insensitive source match with a network type. Otherwise it finds the longest mount point that equals the path or prefixes it, and reports whether that mount's type is in the list. The kernel octal-escapes more than spaces in this file: tabs, newlines and the backslash itself are escaped too. So a mount point holding any of those never equals the real path, and the longest-prefix match can quietly fall back to a shorter parent mount with the wrong type.

I want the parsing in one place, so I'm moving it into a Friend function ReadMounts. It returns source, mount point and type for each line, with every three-digit octal escape decoded through a regex and ChrW of the base-8 value. A general decoder is better than adding more Replace calls for each known escape. I leave the type field undecoded, since it is a short token. The network type list becomes a Friend module-level array, NetworkFileSystems, and gains "sshfs", which is probably how some systems report it. The matching logic in IsNetworkDrive stays the same apart from reading from these two. Another caller in the project probably wants the same data, so I should look for other spots that parse /proc/mounts and switch them over.

Edge cases: the regex needs exactly three octal digits after a backslash, so a literal backslash-letter sequence is left alone. The kernel writes a real backslash as \134, which now decodes correctly. Decoding happens after the split on spaces, so decoded spaces cannot shift the fields. Lines with fewer than three fields would now always throw, where before they threw only when their type was read.

A test should feed ReadMounts-style lines with \040, \011 and \134 in a mount point and check the decoded strings. It should also check that an sshfs mount is reported as network, and that longest-prefix selection still picks the deepest mount.